The camera helpers that turn a screen point back into local space, and that move a point from one camera's view into another's, return wrong positions: translation and perspective seem to be ignored. They should produce correct positions so that picking and cross-camera mapping work.

Both helpers end by applying an inverse model-view-projection matrix with the plain multiplication operator. In Unity, Matrix4x4 only multiplies a Vector4, so the Vector3 is implicitly widened with w set to 0 and treated as a direction. The translation column is dropped, and with no perspective divide the result is off, especially for perspective cameras. SwapPointSpace is inconsistent too: its forward step already uses MultiplyPoint, but its inverse step uses the operator.

The fix is to use MultiplyPoint for the final inverse step in both helpers. It treats the input as a point (w = 1) and divides by the resulting w, which is what unprojection from clip space needs. MultiplyPoint3x4 would keep translation but skip the divide, so it is wrong for projection matrices. Callers probably need no changes since the return types stay the same. A test should pin down a round trip: project a local point with MVP, unproject it, and get the original point back under both perspective and orthographic cameras, including a model matrix with a non-zero translation.